In networked arena levels, if the connection drops before the enemy leader has been created, the level start routine waits forever and the player is stuck on the waiting message. When the connection is lost, the level should end cleanly with the correct win or fail result.

The coroutine in Level_ArenaNet spins on WaitForEndOfFrame until AvatarManager.instance.avatarEnemyLeader is non-null, and it has no timeout. The leader only arrives over the network. If the session disconnects first, the loop never exits, and the waiting panel (UIPanel_Message_WatingDirectHide) probably stays up. The fix is to check inside the loop each frame whether the Swift logic's UIFLOW has become Disconnected. If it has, I set result to eResult.Success when GAME_RESULT_STATE is Win and eResult.Fail otherwise. Then I hide the waiting panel, start Coroutine_EndLevel, and yield break.

I'm not adding a timeout, because the comment makes clear the wait is meant to be open-ended. A disconnect is the real failure signal, and it also carries a result. A test should pin down two cases. A disconnect during the wait ends the level with the mapped result. A normal leader arrival still proceeds as before.